The race setup code in DownHillRider is hard to follow. Locals have misleading names: a list of per-level AI IDs is called rndIdxList, random picks are called count, a minimap icon is minimapIcon_p1 even when it serves any player, and scene loads are map1. Character body IDs appear as raw numbers such as 21010001. One comment states the wrong player slots for AI riders. I want names and comments that say what things actually are, with no change in behaviour. Sibling scripts that use the same raw IDs and vague names should get the same cleanup.

In the PVE_4PLAYER setup, the list that comes from dicPveAiPerLvData for the current stage level is called rndIdxList. It is not random, and it holds AI IDs. The random positions into it go into randomIdxList. Having two names this close, when one is actually the source table, invites mistakes. Later code has to spell out that randomIdxList holds positions and the AI ID is rndIdxList[position]. I'll rename the table list levelAiIdList in both places it is fetched. I'll call the picked position pickIdx instead of count, because it is an index and not a count. The standby loop has the same issue: the value from Random.Range(1, 5) is a standby number, so standbyNum fits it.

The comment on the AI creation loop is wrong. The loop passes (PlayerNum)(i + 2) for i from 0 to 2, and the comment says that gives 3P, 4P and 5P. RankResult only handles Player_Num1 through Player_Num4, so a 5P slot makes no sense. The cast values are 2, 3 and 4, which probably means 2P through 4P with only 1P left unassigned. I still need to check PlayerNum's underlying values to confirm Player_Num1 is 1 before I write the corrected comment. I'm only fixing the comment here, not the logic.

The body IDs 21010001, 21010002 and 21020001 are spread across DownHillRider's prefab selection and several other scripts: RankResult's face and name switch, the crash sound choice in the animation state, and AIData's AI prefab path. Replacing each with a cast from KEY_CHARACTER_LIST (STEVE, SYNEZA, MARIE) makes the branches readable and keeps them in sync. The cast keeps the comparisons against the existing int IDs, so no signatures change. That only holds if those enum members carry exactly these numeric values. I need to verify that for each one, because a mismatch would silently send a character to the fallback branch. The fallback comment should then name the Steve key instead of the number. The "//Malie" tag next to the MARIE key stays as it is.

The rest is mechanical. minimapIcon_p1 becomes iconFollow in SetMinimapIcon and SetMinimapTarget. Both already serve any PlayerNum, as their own note about treating 1P to 4P the same says. map1 becomes sceneLoad in Progress_LoadSantorini and the home-scene coroutine. The one-use CameraMgr local is inlined to CameraMgr.Instance.DestroyAllCamera() everywhere. The order of the calls stays the same, so teardown runs as before. In the sibling files, playerName1P becomes playerSlotName because it holds any slot label. temp becomes iconTransform. stateCrash becomes isCarryChecked, since the flag only guards the one Check_CarryBike call. m_DownHillInfo becomes structObj. In EffectMgr, the GameObject and the component get names that tell them apart, and the redundant "as GameObject" on Instantiate goes away. Get_StageLevel should use ChapterData.STAGE_MAX instead of a bare 5, and its worked example should say indexes, not chapter and stage numbers.

I could have pulled the body-ID mapping into one shared lookup. That changes structure across several files, though, and the goal is just clarity with identical behaviour. Keeping the if/switch shapes and swapping only the literals keeps the change easy to review. The same goes for the selection loops, which I'm leaving alone.

Since nothing should behave differently, a test should pin down the existing mappings. Each of the three body IDs and an unknown ID should pick the same carry/rider prefabs, AI prefab paths, result icon and name, and crash sound as before. Get_StageLevel should still return 14 for chapterIndex 2 and stageIndex 3. The AI riders in PVE_4PLAYER should still get the same PlayerNum values, drawn from the level's list.